Some local variable names in the updater models are vague. In the revision-string parsing and the DIP-switch text parsing, names like `s1`, `par` and `sval` make the code hard to follow. Rename them so their meaning is clear, with no change in behaviour.

The revision parser takes the text before `nbegin` as the main revision number and converts it with `Convert.ToInt32`, or uses -1 if the text is empty. That substring is held in `s1`, which says nothing about its role, so I am calling it `mainPart`. In the DIP-switch parsing, when `valPart` is not a plain integer, a loop from 1 to 8 builds names "S1" through "S8". For each name found in the text it sets the matching bit, `1 << (n - 1)`, in `dips`. There `par` becomes `switchNum` and `sval` becomes `switchName`. I leave `s2` and the other nearby names alone to keep this small. `s2` could get a similar rename later.

This is purely a rename of locals. Bounds, conditions, bit shifts and the fallback to -1 all stay as they are. No other code refers to these locals, so nothing outside them changes. The existing tests for revision parsing and for DIP values such as "S1 S3" should pass unchanged.